When a contour is chopped or extended along Y, the setting that decides whether features on the left side get shifted is ignored. Left-side features are always shifted, even when the user turns that off. The left-side choice should be respected the same way the right-side choice already is.

In the else branch that adjusts contour edges along Y, both calls to ChopExtendTool.ChopExtendPosition pass a hard-coded true where the left-side shift flag belongs. The calls already pass shiftRightFeatures for the right side, so the asymmetry looks like an oversight. The result is that an edge's start and end Y coordinates get moved on the left side regardless of shiftLeftFeatures. The fix is to pass shiftLeftFeatures in that slot for both the start and end point calls. The edge is then rebuilt with Contour.SetEdge exactly as before.

The other branch and any similar call sites in this file probably need a look for the same hard-coded value. A test should chop/extend a contour with shiftLeftFeatures false and check that left-side edges keep their Y coordinates. It should also check that with shiftLeftFeatures true they still move. Right-side behaviour should stay unchanged.